When a live Where view is sorted through its ICollectionView, and both an item is added and a held item's key changes between two reads, the added item can end up in the wrong sorted position. The view should match an ordinary Where-then-OrderBy over the source. This should hold whether or not a view Filter is set.

The selection view applies its batch of changes strictly in the order they arrive, regardless of Order. So an add can be placed by the sort while an earlier row's Age is still stale. Here, New at 33 goes in among rows of which coll[2] still sits as 41, and then that row's change to 28 makes it leave the Where. The added row's position was computed against keys that were not yet current. My fix: when Order is not ViewOrder.Preserved, apply the batch through OrderByChangeType, so changes to held rows are taken in before added rows. When order is preserved, the arrival sequence still matters for index positions, so I keep the plain sequence there and leave sorting to the view.

The test should build a collection, view it with Where(Age >= 30), and add an Age ascending SortDescription. It reads the view once to prime it, then adds New at 33 and drops coll[2] to 28 before the next read. The assertion compares against LINQ-to-objects. It runs both with and without a Filter (which excludes the name "Lima"), so the sort path is covered both ways.